The shell view model that builds the flyout menu is hard to read. The loop that clears invoices for districts which hide them names each district `inv`, so it reads as if it walks invoices. The continuation that builds the menu takes a parameter called `obj`. The two menu item lists are called `items` and `items2`, which says nothing about the groups they fill. `FlyoutWidth` also wraps the display info in parentheses it does not need. Please tidy these names and that expression so the code says what it does. Behaviour must stay exactly the same.

The current code works, but several names in it are misleading. In the invoice handling, after each associated district gets its `ShowInvoices` flag from its feature flags, a foreach runs over `SystemConfiguration.SessionState.AssociatedDistricts` with the loop variable `inv`. The body clears `Invoice` on students whose `ClientKey` matches `inv.DistrictKey` when `!inv.ShowInvoices`. So `inv` is a district, not an invoice, and that makes the filter harder to check. I am renaming it `district`, so the condition reads as "district hides invoices and student belongs to district".

The menu-building lambda is a continuation, and its parameter is called `obj`. I am naming it `task`, which is what a continuation normally receives. I need to make sure nothing inside the lambda already uses a local or captured name `task`, because that would not compile or would shadow something. Before I settle on the name I will check the lambda body. The two lists of `MenuModel` are `items` and `items2`. They feed `menuGroupOne` and `menuGroupTwo`, so `menuGroupOneItems` and `menuGroupTwoItems` tie each list to its group. Each list is used in one place, the `MenuGroupModel` constructor just below it, and those uses need the new names too. The lambda body is long, so I will search it for any other use of `items` or `items2` before renaming. The IDE rename will do that for me.

`FlyoutWidth` divides `DeviceDisplay.MainDisplayInfo.Width` by `Density`, with `DeviceDisplay.MainDisplayInfo` in each operand wrapped in parentheses that change nothing. Dropping them gives the same value. The doc comment's example, 1080 at density 3 giving 360, still holds.

I looked at other options, such as pulling the invoice-clearing loop into its own method or caching `MainDisplayInfo` in a local. I am leaving those for later. The goal here is a pure rename with no change in what the code does. A reviewer can check that line by line, while a restructure would need its own look at ordering and session-state side effects. The loop is also a foreach over districts with a nested `Where(...).ForEach`, which is worth keeping as it is for now.

These are renames of locals, a lambda parameter and a loop variable, so no other file is affected. There is no new behaviour for a test to pin down. The existing tests around menu building and invoice clearing should pass unchanged. If a test covers it, I would like it to confirm that students of a district with `ShowInvoices` false still lose their invoice, that `DisplayInvoice` still follows whether any district shows invoices, and that `FlyoutWidth` still returns width divided by density.